The slow-motion effect of the teleport show trigger unfreezes the game. If the player pauses, reaches game over or opens the reward panel while the effect is pending or running, the effect overwrites the frozen time scale. A frozen game should stay frozen until it resumes.

Right now the coroutine in ShowTeleportTrigger waits slowMotionDelay in real seconds and then sets Time.timeScale to slowMotionTimeScale without checking anything. After slowMotionDuration it sets the scale back to 1f. Both waits are realtime, so they keep counting while the game is frozen at zero. Either write can therefore overwrite a pause, a game over or a reward panel and start the game running underneath it. To fix the start, I wait after the delay until Time.timeScale is no longer zero and only then apply slow motion. To fix the end, I restore 1f only if the scale is above zero, because resuming sets the scale back to 1 anyway. I still reset fixedDeltaTime to 0.02 in every case.

LightningTrigger has the same flaw in its timer and its restore coroutine, so it needs the same guard. A theory test should run both triggers. It pauses during the delay and checks that the scale stays 0. It resumes and checks that the scale becomes 0.3. It pauses again during slow motion and checks that the scale stays 0 and fixedDeltaTime ends at 0.02.